When the panel buys a domain and Name.am answers "not found", the plugin reports it as a missing domain. For a purchase, that answer means the name can't be had. It should be reported as the domain being unavailable, so the panel shows a refusal that makes sense.

Today `ReadPurchase` takes whatever `Read(reply)` classifies and passes it on. Only an `Accepted` outcome gets extra handling: the body is parsed for the order's status. So a `NotFound` from Name.am comes back unchanged as `NameAmWriteOutcome.NotFound`. For renewals or settings changes on a held domain, not-found is a real answer. A purchase has nothing to find, though. If Name.am says it doesn't know the name, the name isn't to be had, so the honest outcome is `DomainUnavailable`.

I'll make the translation inside `ReadPurchase` rather than in the shared `Read`, so other writes keep their not-found meaning. It should return early, before the `Accepted` branch, which stays as it is. I also want the doc comment to say why a purchase has no not-found answer. I still need to check how the caller turns `DomainUnavailable` into a refusal reason for the panel. A test should pin down that a purchase Name.am answers not-found surfaces as domain unavailable, not as a missing domain.